Loading a saved game does not bring back the game as it was saved once a set has been taken. The taken set, the number of cards left and the buttons on the board should all match the save, so players can resume correctly.

Right now ObservableCollection overrides ClearItems to remove items one at a time through RemoveItem, so Clear raises a Remove notification for every item it held. Loading a game probably clears the game's collections before refilling them. Whoever listens for Remove then reacts as if a player had removed each card or set, which likely corrupts the restored state: open sets, remaining card counts, the number of board buttons. I'll drop the override so Clear falls back to the base behaviour and reports nothing, and I'll shorten the class summary to match. I could instead keep per-item reports and make the listeners ignore them during a load. That spreads a special case around, and a load is not a sequence of removals anyway.

Other code may rely on Clear reporting each item, so every caller of Clear on these collections still needs a look. Tests should save after a successful turn, start a new game, and load. After the load, the opened cards, the single open set and the count of current cards should match the save, and the button count should equal the opened cards. The game round-trip that sits in the options save test moves into that UI test.